When a freight cheque is registered, its expense gets a temporary consecutive of the generic Gastos type. Expense invoices elsewhere now record their temporary numbers under the expense-invoice type. Freight expenses should draw from that same sequence so numbering stays consistent and numbers are not handed out twice.

Today, building the freight expense number concatenates the prefix from clsUtilidades.ObtenerPrefijoConsecutivoTemp with the next value from bllConsecutivoTemp.CargarConsecutivoTemp, and both calls use TiposConsecutivos.Gastos. The expense-saving code marks a used temporary number as Actualizada under FacturasGastos, no longer TransCompraVenta. A freight expense numbered from Gastos would therefore take its prefix and counter from one sequence while the consumed number is probably recorded under another. That could repeat numbers or leave the counter stuck.

I am switching both the prefix call and the counter call to FacturasGastos together. Changing only one would pair a prefix from one type with a counter from another. I still need to check that FacturasGastos has a prefix defined in ObtenerPrefijoConsecutivoTemp and a counter row per company, and whether other callers still use Gastos. A test should register two freight cheques for the same IdEmpresa and check that they get distinct, consecutive FacturasGastos numbers with the expected prefix.